A comment above the locale lookup runs past the line width the surrounding code keeps to, so it is awkward to read in the editor and in reviews. It should be rewrapped to fit, with its wording left exactly as it is and no change in behaviour.

The code filters hubLocalizeInfos down to entries whose Lang matches the "language" value in Xamarin.Forms.Application.Current.Properties, comparing both with ToUpper. If Count() is above zero it takes First(). The comment before that if explains the matching and the fallback to "en", and notes that First() throws and Desc is left unchanged when "en" is missing too. Its second line is noticeably longer than the lines around it. That is the only problem. The logic is not in question.

I will break the comment after "left" and put "unchanged." on a new comment line at the same indent. I am not rewording it or moving it, so it still describes the same behaviour in the same place. This is whitespace inside a comment only, so the compiled output cannot change and no test needs to cover it. I only need to check that the wrapped lines keep the existing indentation and the double-slash style.